When authentication or card registration fails and the authentication service returns no access token, the controller still tries to save a session. A rejected login should not create or update a session. The caller should get the normal failed-authentication response instead of an error from the session save.

Today both the credentials path (AuthenticateUserCredentialsAsync) and the card registration path (RegisterCardAsync) call GetAndUpdateSessionAsync with whatever accessToken comes back, then call ResolveAuthenticationRequest. When the service rejects the user, the token is probably null. We still try to persist a session with a null token. That either stores a meaningless session or throws. The existing comment says a throw turns into an error response instead of OK, so a plain bad-password case can surface as a server error. That hides the real rejection.

I'll guard the session update with a null check on accessToken in both places. The token is still passed to ResolveAuthenticationRequest, which presumably already builds the failure response for a null token; that still needs a look. I'm not moving the check into GetAndUpdateSessionAsync, because keeping it at the call site makes the decision visible beside the comment. Tests should cover a service that returns null on each path: no session is written, and the failure response comes back unchanged. A non-null token should still save the session before the response is built.